The train flow ends after the search results. The booking summary, the ticket reports and the ticket detail screens exist as pages, but the app cannot navigate to them. Users can't review a booking, issue it, or look back at past train tickets. These screens should be reachable the way the Pelni ones are.

The container registration in the app class already lists TrainSearchPage, StationSelectionPage and TrainSearchResult for navigation, then goes on to the hotel pages. Nothing registers TrainSummaryPage, TrainReportPage or TrainTicketDetailPage. Any NavigateAsync to those names probably fails at runtime. The summary view model is also getting real logic now: travelers, seats and issuing through booking_issued. There is also a report view model that lists recent tickets and opens a detail page. So the pages need to be resolvable.

I register all three next to the other train pages, without an explicit view model. TrainSearchResult pairs its view model by hand, but TrainSummaryPageViewModel and TrainReportPageViewModel live in ViewModels.Train. That should let Prism's naming convention resolve them, though I still need to check that the auto-wiring convention works for that folder layout. If it doesn't, I'll pair them explicitly. A test should navigate from the search result to the summary and from the report to the detail, and confirm each page gets a bound view model.